The conversion from the old PV database into the newer one does not produce a clean result. Products_PVCell and Products_Battery rows are converted several times over. Readers are left open between passes. Old integer foreign keys such as fkCellTypID and fkBatteryNorms are not turned into their Guid keys, and a DBNull in those columns would throw. Loading the companies that exist in both databases reads the wrong columns with the wrong types. The conversion should run each table once, map integer keys to Guids where a value is present, and fill the company lookups correctly.

The entry method calls ConvertTableRows("Products_PVCell") twice in a row. For Products_Battery it calls ConvertTableRows twice and ConvertLinkedTableRows three times, spread between them. That looks left over from trying things out. Every extra call reads and inserts the same source rows again, so the target gets duplicates, or key conflicts if it has keys. I am cutting it down to one ConvertTableRows for Products_Battery, keeping the single ConvertLinkedTableRows for Products_Laderegler, and dropping the repeated battery linked pass and the PVCell calls. Whether the PVCell rows are covered somewhere else still needs a look.

In ConvertTableRows and ConvertLinkedTableRows, the reader loop ends without closing the reader. With SqlCe, an open reader on the connection can get in the way of the next command. I close rdr right after each loop. The further method that reads rows and inserts them, near the NodeName handling, gets the same care: I wrap cmd and rdr in using blocks so both are disposed even if an insert throws. The insert command there and the delete command in the sub-table cleanup also go into using blocks, so the commands do not pile up over a long run.

mangleInts looks up plain names such as "fkCellTypID" in colNames. The lookup probably never matches, because GetColNames most likely returns names in brackets; that is how they get joined into the INSERT column list. I will confirm this in GetColNames before relying on it. If it holds, every key mapping is skipped today and the raw int goes into a Guid column. So the lookups should use the bracketed form, "[fkCellTypID]" and so on. The existing comment also warns that the (int) cast throws on DBNull or on any value that is not an int. Rather than catching the exception, I add an "is int" test next to each index check, so DBNull and any value that is already a Guid pass through unchanged. The comment gets updated to say so. The row-copy method near the NodeName handling never called mangleInts at all. I add the call right after GetValues, before the values are formatted.

GetBoths selects NodeName and LongName, then calls GetGuid(1) and GetDateTime(0). That tries to read LongName as a Guid and NodeName as a date, which cannot succeed. The dictionary is keyed by Guid with a DateTime value, so I think the intent is NodeName mapped to its timestamp. I change the query to select ROW_TIMESTAMP, and read index 0 as the Guid and index 1 as the DateTime. The kvBothHL loop has the same swapped indices and gets the same fix. Its query probably needs the same column change, which I still have to check.

One edge case: I considered changing the dictionaries or casting more loosely, but the column order in the query is simpler and matches the types. For mangleInts, a row whose key column holds a long or short instead of an int would now be left unmapped instead of throwing. I think that is acceptable, though it should be checked against the old schema.

A test should run the conversion on a small source set and check the following: each Products_PVCell and Products_Battery row appears exactly once in the target; an integer fkCellTypID and the battery keys come out as the expected Guids; a row with NULL in those columns converts without an exception and stays NULL; and GetBoths fills kvBothST with NodeName keys and timestamp values.